In the order import error handler, the variable that holds the JSON dump of the failed order is named `os`. That name says nothing about what it holds and reads like an operating-system reference. It should have a descriptive name so the diagnostic code is easier to follow, with no change in behaviour.

When an order import fails, the catch path calls OrderRepo.RollbackChanges() and logs the exception under "[Import Order]". It then serializes saveOrder to indented JSON, ignoring reference loops, and stores the result in a local called `os`. That string is written to importerr.json under `_path`, after any existing file there is deleted. Someone reading this block has to trace `os` to its assignment to learn that it is the failed order's JSON.

I'll rename it to failedOrderJson, which says what it holds and why it exists. This is a local-only rename: the serializer settings, the file path, the delete-then-write sequence and the error fields set on the result all stay the same. The only places that need updating are the declaration and the single File.WriteAllText call that uses it. No test should change. A test that checks the content of importerr.json after a failed import would still pin that the behaviour is the same.